The code that handles document charges refers to the same enum members by several different names. TipoSpesa shows up as SpesaAccessoria, SpesaBollo, Bollo1 or SpeseSpedizione. TipoSpesaAnalitica shows up as Accessoria, SpeseFiloBolli or SpeseDiIncasso. The charge row type shows up as Spese or Spesa. These names do not agree with each other, which blocks a clean build and makes the charge logic hard to follow.

Every reference should use one agreed set of names for charge types, analytic charge types and charge rows. Behaviour must not change: cost-centre links, detail row ids and article types should come out exactly as they do now.

In this file, the method that resets cost-centre links switches on a TipoSpesa and writes -1 into the matching LinkMovimentoANASpese…Cdc field. The comment above it explains that -1 means "no linked cost-centre movement". CreateDefaultRigheSpesePerCdc then switches on the same type cast from an int. For each charge it picks the generate flag, the analytic account and the taxable amount. When DettagliCdc is on, it sets linkIdRiga to the int value of a TipoSpesaAnalitica member. When it is off, it copies the stored link. Further down, a row whose TipoRiga is the charge type becomes TipoArticolo.SpeseAccessorie, and a Diversa row becomes Descrittivo.

The trouble is the names. Here they are SpesaAccessoria, SpesaBollo and so on, and on the analytic side Accessoria, Bollo, Varia. Neighbouring code uses TipoSpesa.Bolli and TipoSpesa.SpeseSpedizione, and TipoSpesaAnalitica.SpeseIncasso, SpeseSpedizione and Bolli. Some call sites use still other variants: SpeseFiloBolli, SpeseDiIncasso, Bollo1, and both Spesa and Spese for the row type. With that many spellings in play, most of them probably don't match the enum definitions. I'll treat this as a naming cleanup, not a logic change.

I'm converging on the set that the other call sites already mostly use. For TipoSpesa that is Accessorie, Bolli, Imballo, Incasso, Spedizione and Varie. For TipoSpesaAnalitica it is the Spese-prefixed forms: SpeseAccessorie, SpeseBolli, SpeseImballo, SpeseIncasso, SpeseSpedizione and SpeseVarie. For the charge row type it is TipoRigaDocumento.Costo. I'm not adding aliases or leaving duplicate enum members for the old spellings. Duplicates would keep the ambiguity alive and let new code keep drifting. Another option is to switch on raw ints, since the second switch already casts from int. That would throw away the readability the enum gives, so I won't do it. Whatever the enum definitions end up as still needs checking against these names.

The risky part is that the numeric values are persisted. linkIdRiga stores (int)TipoSpesaAnalitica.X as an IdRiga on analytic detail rows. TipoSpesa arrives here as an int. Each renamed member must keep the same underlying value as the member it replaces, or existing documents will point at the wrong charge. The -1 sentinel and the DettagliCdc branching stay as they are. I'm also keeping the row type test exact: only Costo rows map to SpeseAccessorie, Diversa rows stay descriptive, and everything else stays an article.

Beyond this file, every caller needs the same treatment. That covers the accounting code that excludes charge rows from contropartita grouping and links prima nota rows per analytic charge type. It also covers the form handlers that call AggiornaMovimentiAnaliticiCdcCollegatiSpese and the analytic row updaters, the purchase menu that opens asset detail for charge rows, and the sales deletion that removes linked charge rows. The sales query that filters by row type needs its Normale reference brought in line with Articolo as well. I'll search the whole project for any remaining old spellings.

A test should fix the mapping for each of the six charge types. With DettagliCdc on, the generated row's IdRiga must equal the analytic member's value and IdMovCDC must stay -1. With it off, the stored link must be copied, and after a reset that link must be -1. It should also check that a Costo row becomes TipoArticolo.SpeseAccessorie and that a Diversa row becomes Descrittivo.